The MEM sampling interval box rejects fractional values such as "0.5". It shows "Please enter a real number" and resets the value to 1, even though the setting is a real number. Users need to be able to enter sub-unit sampling intervals.

Today textBox_MEM_samplinginterval_Validating parses the text with Convert.ToInt32 and assigns the result to MEM_sampling_interval, which the existing comment describes as a double. Any decimal input throws. The catch block then shows the "real number" message, puts "1" back in the box and parses that. An empty box throws as well, but the catch skips it because of the Text != "" check, so the previous value is kept. The cause is simply the wrong conversion. I am switching both calls to Convert.ToDouble so the parse matches the field's type and the error message.

The empty-box behaviour and the reset to "1" on bad input stay as they are. The outdated part of the comment goes. ToDouble follows the current culture, so "0,5" or "0.5" may be read differently depending on locale. That probably deserves a look, but I am not changing it here. A test should check that "0.5" gives 0.5, that "abc" resets to 1, and that empty text keeps the old value.